The buffer-smoothed FPS counter gives wrong readings and can't really be used. It can't be built with a chosen window length and buffer size. Its split of a window's overflow keeps the wrong share of frames. The buffer stores raw frame counts instead of rates, so the average is only right for one-second windows. After ResetValues, the next completed window fails. It should report a true frames-per-second average for any window length and keep working after a reset.

Right now SampleFrame computes newFramesCount as the frame count times (1 - timeToSkip / _accumulatedTime). That is the share of frames inside the closed window, not the share past its end. Subtracting it leaves the overflow counted as the window, and carrying it over moves the wrong frames forward. The same formula is in the plain AccumulativeFPSCounter, so both should take the share from timeToSkip / _accumulatedTime. Next, AddValue gets _framesCount, a count per window. With a half-second window, 60 fps goes into the buffer as about 30. The fallback branch already turns the count into a rate with 1 / _accumulationTimeFrame. I'll compute that rate once as windowFPS and use it both for the buffer and for the not-yet-filled fallback, so the two paths agree.

ResetValues sets _fpsBuffer to default, which leaves it null, so the next AddValue fails. I could clear the buffer's slots in place, but FPSBuffer only gains a size constructor here. Keeping the size in a readonly _bufferSize and building a fresh FPSBuffer is simpler, and it also resets BufferFilled, so the fallback applies again after a reset. For that, the counter needs a constructor taking accumulationTimeFrame and bufferSize, and FPSBuffer needs a constructor that sizes its array. The old doc comment about raw counts goes away.

Tests should pin these down. Steady 60 fps over 0.5 s windows with four slots should read about 60. After ResetValues the reading should be 0, and 30 fps afterwards should read about 30 without throwing. For the fixed counter, 12 frames of 0.1 s in a 1 s window should read 10 and carry 2.